The native interop code allocates and frees structures using hard-coded byte counts, such as 24 and 32 for the emphasis filter model, its channel and wide strings. If a struct's layout changes, these numbers silently drift and allocations become the wrong size. Allocation and free sizes should always match the actual struct definitions, with no magic numbers that must be kept in sync by hand.

In the emphasis filter view model constructor, _emphasisFilterDataModel comes from Module1.@new(24) and its single Channel from @new(32). The temporary WideString returned by WideString.From is freed with Module1.delete(text, 32), and Dispose frees the model with delete(..., 24). Nothing ties these literals to the C# struct layouts. If a field is added or the pointer size differs, the allocation is too small or the sized delete passes a mismatched size. I'll replace each literal with (ulong)sizeof of the relevant type: EmphasisFilterDataModel, EmphasisFilterDataModel.Channel and WideString. Because we're already in unsafe code, sizeof on these unmanaged structs is allowed, and although it is not a compile-time constant for user-defined structs, the JIT treats it as a constant, so no runtime cost is added.

The same pattern needs fixing elsewhere. WideString.From and WideString.Delete use 32. MainDataModel uses 344 and KromeSampleImage uses 160, including the Module1.Clear call. The hard-coded address limit, 0xFFFFFB and 16777211 in the zero-crossing search, should come from Module1.AddressLimit. A test should assert that each sizeof still equals its old literal, so any layout mismatch with the native side shows up.